The world cloud's part of the main scene's table still declares the world menu's data page: its twelve slots, their labels and sprites, and colliders on the slots and the page buttons. The cloud only needs the data page's snapshot zoom. The cloud's part should cover just that zoom and the cloud's own detail and browse pages, so the world menu's data page is not set up from the cloud's code.

Today World_Cloud calls Lengths on UI_Menu_World with 12 for data_Slot_Objs, data_Slot_Label_Objs, data_Slot_Labels and data_Slot_Sprites. It also adds colliders for data_Slot_Objs, data__Snapshot__Zoom__Root and data__Button__Page__Roots. The header comment still describes the page as twelve slots in three rows of four (UI_Menu_World.Data_Layout). The cloud's share and download pages reuse only the snapshot zoom, so everything else here describes the world menu's own page. I drop the Lengths call and the slot and page-button colliders, keep the zoom collider on its own, and rewrite the header to say the cloud's part holds the zoom plus the detail and browse page parts. The same_Object entries for the detail prefab's labels stay as they are.

I am also removing the builder's "x[]" parent form, both the pass that parents each element under the matching element of x and the early null return for such paths. Any table entry that still uses a "[]" parent probably needs a look. The slot fields also need a look: I have to confirm they are still declared and sized wherever the world menu's data page now gets built, or that the page no longer has them. A test should build the scene and check two things: the snapshot zoom root still gets its collider, and no data page field ends up missing or unparented.